Handlers of the event that supplies automation-event data are forced to assign the DataSet on every path, even when they have nothing to return. Handlers should be able to leave it untouched, or work with a value passed in, and a null result should still mean no dialog opens.

Both call sites raise Event_GetAEData with the DataSet as an out argument. One passes thisAEF and the other passes this.AutomationEventFilter. The comment at the first site says a thrown exception leaves thisDataSet null, so no dialog opens. The second site initialises thisDataSet to null before its try block. Because the parameter is out, every subscriber has to assign it on every path that returns. A handler with no data therefore has to write null explicitly, and it never sees a value that the caller already holds. I want the handler to read whatever the caller passes, which is null at least at the second site, and to change it only when it has data.

Changing the parameter to ref does this. The delegate or event declaration has to change with it, and so does every subscriber's signature, which needs a look across the project. With ref, the first call site needs thisDataSet definitely assigned before the call, so I have to check that it starts as null there. A test should confirm that a handler that never assigns still leaves the value null and no dialog opens. It should also confirm that a throwing handler has the same result, and that an assigned DataSet still reaches the dialog.